In the split-payment dialog, clicking the add-payment-method button more than once adds the card entries to the payment list again each time. Card payments get duplicated and may be processed twice. Each click should leave the list holding each card exactly once.

Right now SplitPay sets PaymentMethods to a fresh list once, before it wires the AddPaymentMethodButton Click handler. The handler then loops over SplitPaymentModeWindowViewModel.CardViewModel.Cards and appends one entry per card when the current PaymentType is one it handles. The processor class for each entry depends on the card view model's current PaymentType, for example BasysPaymentMethod. The list is never cleared between clicks, so a second click in the same dialog adds all the cards a second time. The existing comment even admits this.

The smallest fix is to assign a new list inside the handler, just before the card loop, so each click rebuilds the list from the current Cards. Guarding against duplicates per card would be more fragile. I keep the initial assignment in SplitPay and rewrite the comment to say the list is now rebuilt on every click.

One thing still needs a look. If anything else adds to PaymentMethods before this point in the same handler, those entries would now be wiped, so I should check the earlier part of the handler. A test should click add twice with two cards and expect exactly two entries.